The squared switch-velocity thresholds stay at zero when the component keeps its default or inspector-set thresholds, because only the property setters fill them in. The collision detector should compare against the real thresholds from the start, not only after something assigns the properties.

The backing fields `_switchVelocityMin` and `_switchVelocityMax` start at 80 and 120. The cached `sqrSwitchVelocityMin` and `sqrSwitchVelocityMax` are probably kept only by the `switchVelocityMin` and `switchVelocityMax` setters. The comment claims Awake always assigns through the properties, but Awake only assigns when a value is out of range, for example when `switchVelocityMin < 0`. With ordinary values no setter runs, so the squared thresholds stay 0 and any comparison against them is wrong.

The fix is to have Awake first reassign each backing value through its own property. That keeps the squared values computed in one place, the setter, instead of adding a second squaring line in Awake that could drift from it. The existing clamping checks then run on values that are already consistent. I also correct the comment.

If the setters do more than set the field and its square, that needs a look. A test should pin down that right after Awake, with untouched defaults, both squared fields equal the squares of the starting thresholds. A second case should set a negative minimum and check that the value is clamped and the square matches.